On the player profile popup, the promote, demote and remove-member buttons can stay greyed out after the action finishes. This happens when the reply arrives immediately, as it does with the offline mock backend. The popup then looks stuck and the user cannot act on that member again. After any of these actions completes, the buttons should be usable again, however quickly the reply comes.

Today OnPromoteClicked, OnDemoteClicked and OnRemoveMemberClicked build a command and hand it to gameRpcService.ExecuteCmd with a response callback. Only after that do they call DisableAllButtons. The response handlers unlock the buttons. With a real server the reply comes later, so the order does not matter. The offline backend, though, runs the OnResponded callback inside ExecuteCmd. So the unlock happens first, and the DisableAllButtons that follows leaves everything locked for good.

The simplest fix is to lock the buttons before the request goes out, at the top of each click handler. I could instead make the mock defer its replies, but the popup should not depend on how soon an answer comes. In OnPromoteClicked the lock has to come before the role check, because both branches send something. The member branch sends PromoteAllianceMemberCommand. The other branch goes on to a call that passes null as its last argument and probably leads to SendTransferAllianceCommand, so I need to check that this path also unlocks the buttons when it ends, including on cancel. A short comment is worth leaving there to explain the ordering. A test should drive each click against the mock RPC service, which answers synchronously, and assert the buttons are enabled afterwards.